Reading settings with the Intent source throws a NullReferenceException when a device's settings exist but no intent has been stored for it. This affects shadow scan, power factor, grid profile, AC-coupled mode and relay settings. Anyone asking for intent values on such a device gets an error instead of an empty result. In that case the reader should return settings whose intent-derived values are empty or null, the same way it already copes with a missing settings object as a whole. Callers can then treat "no intent yet" as a normal state rather than a failure.

In the Intent branches, the reader reaches into `DeviceSettings?.Intent` and then reads a member such as `EnableShadowScan`, `PowerFactorMinus1To1`, `GridSafetyProfileId`, `GridSafetyProfileCorrelationId`, `EnableACCoupledMode` or `RelaySettings`. The null-conditional on `DeviceSettings` covers the case where there is no settings object at all. It does nothing when `DeviceSettings` exists but its `Intent` is null, because the member access after `Intent` is a plain dot. A device that has reported or desired settings but no intent record therefore throws as soon as anyone asks for the Intent source.

The fix is to add a null-conditional after `Intent` in each of these places. The result then goes null and flows into the DTO constructors, which already take nullable values; otherwise `DeviceSettings?.Intent.X` could not compile. Nothing downstream needs a new type or overload. There are also other ways to do this. I could guard each branch with an early return, or build a default intent object. Both add code paths and might hide the difference between "false" and "unset". The ShadowScan and ACCoupled DTOs get a nullable bool, and keeping it null preserves that difference. For relays the Intent arm now yields a null list rather than throwing, so callers of that method probably need a look to confirm they accept a null collection. The Reported arm builds a concrete list, so the two arms already behave differently there.

I also notice that the Reported grid-profile arm uses `DeviceSettings?.Reported.SettingsV2` with the same pattern, a plain dot after `Reported`. That is a separate risk and not what this task covers. Whether `Reported` can be null needs checking elsewhere before I touch it. I'll keep this change to the Intent accesses. The power-factor branch only assigns a local `powerFactor`; how a null power factor is handled after the switch is not changed here and is worth a glance.

Tests should build `DeviceSettings` with a null `Intent`, call each of these readers with the Intent source, and assert they don't throw. They should return DTOs with null values, and a null relay list for relays. A control case with `Intent` populated should confirm the values still come through unchanged. A case with `DeviceSettings` itself null should keep behaving as it does today.